Shear and torsion checks on concrete sections give wrong results when the project uses the general (Standard) Eurocode annex or the Finnish annex. The strength reduction factor is only picked up for the Norwegian, Danish and Swedish annexes. For any other annex it stays at zero, so the shear stress and the maximum shear capacity that depend on it also come out as zero. The σcp line is also missing from the report. Standard and Finnish users should get the same treatment as the Nordic annexes already supported.

In the tension-force part of the shear routine, `V1` is declared and only filled from `CalculateV()` when the annex is NorwegianNA, DanishNA or SwedishNA. The comment there says that both `tau` and `Vdmax` are multiplied by `V1`. Under Standard or FinlandNA, `V1` keeps its default of 0, so both quantities collapse to zero and the check means nothing. Further down, the report block that writes σcp (`Sigmadp` divided by 1e6, citing EN 1992-1-1 (3)) sits behind the same three-annex test. So these annexes also lose that line and the label that depends on it.

I will extend both conditions with Standard and FinlandNA rather than add a fallback that assigns `V1` for every annex. Annexes that are still unlisted may need their own value. A blanket default would quietly hand them the recommended formula. Keeping the explicit list matches how the related checks in this class are written. Those checks name each annex that sets alphacw, the strength reduction factor, the shear-resistance factors and k3. Both places need the identical condition so the calculation and the report stay consistent.

`CalculateV()` probably still needs a look, to confirm it returns a real value for Standard and Finland and not 0. The related code lists SS, Standard, DK and Finland, with all but Standard under different enum names, so I should check that they map to the same annexes. A test should assert four things: Standard and FinlandNA give a non-zero `V1` and non-zero `tau` and `Vdmax`; the report includes the σcp row for those annexes; the Norwegian, Danish and Swedish results are unchanged; and an annex outside the list still leaves `V1` at 0.